In the bookmark-building code, a file's own bookmarks are held in a local named `bookmarks2`. The name says nothing about what it holds and makes the leaf-only attachment logic harder to follow. It should get a descriptive name, with no change in behaviour.

Inside the loop that builds outline entries, the code creates a `PdfOutline` for the node. It then looks up the file's bookmark list in `fileToBookmark[key]`. When that list is non-null and the node has no child nodes, it calls `BuildSimpleOutlines` to attach the list under the new item. After that it recurses through `BuildBookmarks` for the children. The comment already explains that only leaf nodes get a file's bookmarks. The local name `bookmarks2`, though, suggests a second copy or a leftover and hides that this is the per-file list.

I am renaming it to `fileBookmarks`, which matches the comment and the `fileToBookmark` map it comes from. The rename touches only the declaration and its two uses: the null-and-leaf check and the `BuildSimpleOutlines` call. The condition, the recursion and the outline structure stay exactly as they are. Since the variable is local, nothing outside this method needs changing, and existing outline tests should pass unchanged.